The database health check is never registered properly. It is only added when a report database context is first created, after the service container is already built, and it would be added again on every scope. The check must be registered once at startup so it actually reports.

Right now `ConfigureSqlProvider` receives `healthChecksBuilder` only from inside the `AddDbContext<ReportDbContext>` options lambda. That lambda doesn't run while services are registered. It runs when a context is built, and with both context and options lifetimes set to `ServiceLifetime.Scoped` it probably runs once per scope. So the health check registration happens too late to reach the built provider. Each scope also pushes another registration into a collection that is no longer read.

The smallest fix leaves the signature of `ConfigureSqlProvider` alone. I call it once during startup with the real `healthChecksBuilder` and a throwaway `DbContextOptionsBuilder`, which registers the check exactly once for the chosen `provider`. Inside the options lambda I pass a throwaway `new ServiceCollection().AddHealthChecks()`, so the per-scope call only configures options and the health check side effect goes nowhere. Splitting the method in two would be cleaner, but this keeps the change local to this file. `UseQueryTrackingBehavior(QueryTrackingBehavior.TrackAll)` stays as it is. A test should resolve the health check registrations and confirm the database check appears exactly once before any context is created, and that creating several scopes adds no more.